The class that models the token endpoint's JSON reply is named Roott. The name is unclear and looks like a typo, so readers can't tell what it holds. It should get a descriptive name that says it is the token response, and every place that deserializes the reply should use it.

The nested class Roott in Services holds access_token, token_type and the OAuth expires_in lifetime. In the token-fetching method, the JSON reply is deserialized into a Roott held in a variable called paramm. Only access_token is used: it goes to the local token and then to the karekodstok form field. Neither name says what the object is. I'll rename the class to TokenResponse and the local to tokenResponse. The properties stay as they are because their lowercase names match the JSON keys that JsonConvert binds to. Renaming them, or adding attributes, would be a larger change with no payoff here.

Another file deserializes Services.Roott directly after posting to the /Token endpoint, so it has to switch to Services.TokenResponse in the same change or it won't build. I'll also search the project for any other use of Roott. A test should deserialize a sample token JSON into TokenResponse and check that access_token comes through, which confirms the rename didn't break the binding.